The stock test suite only exercises part of the stock program: transfers between shops, the mass and single sale-price updates, price list management and the reception of shipments. The rest of the stock flow has no tests. That covers adding missing sale materials to a price list, generating a price list for a material type, creating an internal order, filling a shipment from an order, and receiving an order from a chosen warehouse. Regressions in these screens would go unnoticed. I want end-to-end tests that drive these screens against the test databases and check the rows and stock they leave behind.

The test class already drives forms on the UI thread through `EnHiloUI`. It finds controls by name with `Caja` and reads results back with `Tabla`, so each existing test opens a form, fills it, triggers an action and checks the database. The screens I still need to cover behave differently. Some are record forms (`PedInterno_F_General`, `EnvioInterno_F_General`) that the main window normally opens itself. One process, tariff generation, stops halfway to ask for a name in a modal `FrmMessagePersonal`. Neither pattern can be driven with what the class has today.

The record forms can't just be constructed and shown. The main window sets `estadoPrincipal` to new or modify, sets `idTabla` when editing, and calls `CargaFormulario` with a permission table before showing the form. I'd rather rebuild that sequence in a small generic helper than change the forms to skip their security loading. The test should exercise the form as users get it. The permission table has to exist in the test database. The cheapest way is for `BaseDatosStock` to copy the menu rows of `CfgCampo` once at setup, with every right (view, create, modify, delete, print, export) set to true, so the administrator sees everything. The helper loads that table, names it as the form probably expects, and pumps events after `Show` so the form's loading completes.

The modal name prompt blocks the call that opens it. I need something that answers it from the same thread. A WinForms timer that polls `Application.OpenForms` for a dialog of the requested type fits well: it ticks inside the dialog's message loop, stops itself, and hands the dialog to a callback that fills `txtValor` and clicks `btnAceptar`. I dispose the timer after the action returns, so a dialog that never appears leaves nothing running. Refactoring the process to accept the name as a parameter would be more invasive and would leave the dialog itself untested.

For the reception test, the warehouse picker `almacenRela` is a plain form with a grid and an "Aceptar" button. I drive it directly, choosing 10 units from warehouse 1. Then I select order PI-0001 in the grid with the "RECEPCIONADO" filter. `CargarFilasSeleccionadas` is non-public in `frmEjecutarAccionAdvGrid`, so I probably have to call it through reflection before `EjecutarProceso("CrearEnvio")`. The message boxes are captured through the overload of `EnHiloUI` that takes a list, and I assert that one of them contains "Envio Interno realizado con exito". The price-list test passes the expected caption to `EnHiloUI` instead. The exact behaviour of both overloads still needs a look.

The shipment and price-list tests rely on fixture rows with id 6001 (tariff, order lines, shipment) and on the second shop named TIENDA2. These must be present in the seeded data, so I need to confirm that. The class summary should also list the newly covered modules: price lists, their generation, internal orders, their reception and shipments.

Each test should pin a concrete result:
- The price list test: tariff 6001 gains material 3 at price 12 with option RBTNVENTA, and no sale material is left outside the tariff.
- The generation test: generating for type 1 on the generic purchase price with a 10% increase creates a tariff named TORNILLERIA holding materials 1 and 2, with material 1 priced at `PrecioCoste` times 1.1, compared after rounding to two decimals.
- The new internal order test: it takes the local shop (1, CENTRAL) as origin and 2 as destination.
- The shipment test: it copies material 3 with quantity 3 and material 2 with quantity 12, and shows TIENDA2 as destination.
- The reception test: stock of material 1 in warehouse 1 drops by exactly 10, and the newest shipment references PI-0001 and TIENDA2 with a line of 10.